Several test fixtures in the TriggerRailgunner test suite each define their own copy of the same two helpers. One finds a body's EntityStateMachine by its custom name. The other reads a Graphic's populated vertices. The copies have already drifted apart. One mesh reader returns an array, another returns a list, and only one guards against a graphic that has never been populated. The machine lookup uses Single in some files and First in another. I want one shared, consistent way to get both, so every test behaves the same and new tests don't grow another copy.

This fixture defines a static Machine(body, name) that picks the single EntityStateMachine whose customName matches. It also defines Of(g, rgb), which walks g.Populated up to currentVertCount, fills a UIVertex per index and keeps the ones whose packed r, g and b equal the requested colour. The text-overlay fixture has its own Mesh that does the same walk without the colour filter, and its loop also checks that Populated is not null. The scope fixture has a Mesh returning UIVertex[] with no null check, plus a Weapon(hud) helper that uses First rather than Single. One text test also inlines the machine lookup by hand.

The cause is that these helpers grew locally, one per test class, and nothing gathered them. The divergences are small but real. If a graphic has never rebuilt, Of in this file and the scope Mesh would dereference a null Populated, while the text Mesh returns an empty list. First hides a duplicate customName that Single would report as an error. It is test plumbing, but flaky or misleading failures from that plumbing cost time.

The shared Game helper class is the natural home, since every fixture already calls Game.Hud, Game.Frames and game.Spawn. I'll add Game.Machine(body, name) with Single semantics. I'll also add Game.Mesh(g), returning a List<UIVertex> and keeping the null guard on Populated, so a graphic with no mesh yields an empty list instead of throwing. The text fixture relies on that: it asserts Empty on an overlay's mesh. I could have kept Of as the shared primitive and built Mesh from it, but the plain vertex list is the more general building block. Colour filtering is specific to this fixture, so Of stays here and becomes a one-liner: Game.Mesh(g).FindAll with the same packed-rgb comparison. Span keeps calling Of unchanged. Game needs usings for System.Collections.Generic and UnityEngine.UI.

In the scope fixture I'll drop Weapon and call Game.Machine(hud.targetBodyObject, "Weapon"). Switching from First to Single there is a slight tightening. It should hold as long as a spawned body has exactly one "Weapon" machine, which the other fixtures already assume when they use Single. The scope assertions move from UIVertex[] and Length to List<UIVertex> and Count, so that file needs System.Collections.Generic too. Indexing such as opening[27] and kick[24] works the same on a list.

Edge cases: FindAll on an empty mesh returns an empty list, so Assert.NotEmpty(Of(bar, Blue)) still fails meaningfully when nothing is drawn. The null guard means Span on an unpopulated graphic now fails inside Min as "sequence contains no elements" rather than with a null reference. That is arguably clearer. The InvalidOperationException test wraps Game.Machine(...).SetNextState(charge) in a lambda. The lookup now lives inside the asserted call, but it was inside before too, so a missing machine would still surface as an InvalidOperationException from Single. That behaviour is unchanged.

No new tests are needed. The existing overlay, boost, reload and scope tests exercise both helpers. The check that matters is that they all still pass after moving to the shared versions, especially the scope vertex counts, including the 59 baseline and the 59 + 12 * 4 kick, and the colour-based assertions that go through Of. Further fixtures probably carry their own copies as well and are worth a look, so they can be folded in the same way.